Across the invoice export code, several values go into a local variable that is read only once on the next line. For example, the discount amount on TChat "3" lines is handled this way. Such temporaries should be folded into their single use so the code reads more directly, while totals and rows stay the same.

In this branch, when an item's TChat text is "3", the code reads ThTien into the local ckhau. If the node is missing or empty, it uses 0; otherwise it calls decimal.Parse. It then adds ckhau to tn, and nothing else reads ckhau. That fits the pattern I'm cleaning up elsewhere: the other cases are node lists held only to feed a foreach, declarations split from their first assignment, and the Worksheet and Range locals used for the header alignment. So I put the conditional expression directly into the tn += statement and keep the comment saying discount lines add to the total but produce no row.

Behaviour has to stay the same. The null and empty checks are unchanged, and decimal.Parse still throws on text it cannot parse. A line without ThTien still adds 0, and m_LastRow is still not advanced. A test should feed an invoice containing a TChat 3 line with a value, one with an empty ThTien, and one with no ThTien at all. It should then confirm that tn and the row count match what the code produces today.